On the mount soul training tab, the one-key cost shown in txtOneKeyMateCount is wrong. With progress at 20/100 and 10 progress per round, the cost should be 8 rounds of 20 gold, which is 160. The label shows a different total, so players see a wrong price before they commit gold or bound gold.

In MountInfoView, the bound-gold branch (299993) and the gold branch (299992) get the round count from Mathf.Ceil(otherPoint / curCfg.bindGoldProgress) or goldProgress. If those fields are ints, the division truncates before Ceil runs, so a remainder never adds a round. The price loop then runs from today_practice_times up to and including today_practice_times + goodsUse. That sums goodsUse + 1 prices, one round too many. I cast otherPoint to float so Ceil sees the real quotient, and I make the loop bound exclusive so it sums exactly goodsUse prices. Both branches need the same fix. I keep the existing fallback that reuses the last table price once the index runs past the table.

A test should open the mount panel in town, switch to the train tab, wait for txtProgress to read "20/100", and assert that txtOneKeyMateCount reads "160". That pins the off-by-one. An exact multiple does not exercise the rounding, so a progress value that leaves a remainder would be worth checking too if fixture data allows it.